In PetSets, GetRandomLockedPetByType keeps the collection of locked pets in a variable named lockedCupIds. The name looks left over from cup-related code and is misleading, because it holds pet configs, not cups or IDs. Rename it so readers understand the method correctly. Behaviour must not change.

GetRandomLockedPetByType filters petSets for entries whose unlockWay.unlockType matches the argument and whose saved state from SaveData.playerData.GetPetSaveById is RewardStates.locked. It then checks the result for null and for a count above zero, and picks one entry with Helper.RandomFromList. The variable holding that filtered sequence is called lockedCupIds. It holds neither cups nor IDs. It holds pet config entries, the same type the method returns through result[0]. The name probably came from similar code and makes the method harder to read.

I am only renaming the local, to lockedPets, and updating its three later uses: the null check, the Count() check and the ToList() call. I am not touching the logic, even though the null check on a Where result and the repeated enumeration could be tidied. That would be a separate change. The variable is local, so nothing outside the method needs updating. Any existing test of random selection and the null result for the empty case should pass unchanged.